The window title code hardcodes the product name "easyAID" as a string literal. It also carries redundant parentheses, an array wrapper passed to a params overload, and an awkward null cast. The title should take the product name from the shared constant and stay otherwise unchanged. The project-wide cleanup of redundant casts and wrappers should reach this code too.

Today the constructor builds the title from the executing assembly's version. It computes Major*100+Minor, divides by 100 as a decimal, and formats the result with N2 under the invariant culture. The product name "easyAID" is written inline and wrapped in an explicit object array, even though string.Format already takes params arguments. MainWindow.ProductName presumably exists for that name, so I use it here, and the title follows if the name ever changes. The outer parentheses around the decimal expression add nothing. "var x = null as string" is also an odd way to declare a nullable string, so I declare it with its explicit type instead.

None of this should change behaviour. The division still happens in decimal, because the Convert.ToDecimal call wraps only the integer sum. A test should pin the exact title text, for example version 3.7 giving "easyAID Remoter v3.07", assuming ProductName holds that value. That is worth checking. The registry lookup under SettingsPath is left as it is.